Patching a data row from JSON appends to its existing lists and arrays instead of replacing them. For example, patching favTags leaves the old tags in place alongside the new one. A patch carries the row's whole JSON, so list fields should end up exactly as the patch gives them.

Right now Patch calls JsonConvert.PopulateObject with the serializer settings from BaseDataClass.GetJsonSerializerSettings(). I keep those settings so the compact string converters still parse. PopulateObject's default ObjectCreationHandling is Auto, which reuses existing collection instances and adds to them. An existing list field therefore gains the patched items on top of its old contents. Scalars are overwritten correctly, and fields absent from the JSON are left alone, which is the behaviour I want to keep.

The fix is to populate with ObjectCreationHandling.Replace so collections present in the JSON are rebuilt. I won't mutate the shared settings object, since full loads probably rely on it unchanged. Instead I'll build a fresh JsonSerializerSettings that reuses its Converters list with Replace set. Any other options the shared settings carry would be dropped this way, so that still needs a check. A test should patch favTags on an item that already has tags and assert the result is exactly the patched list.